The tests for prayer times, holidays, weather and spatial audio pass or fail depending on when and how they run. Real prayer times near the wall clock can add prompts or toasts that the test did not set up. Other toasts can land after the one being checked. The pumpkin check can miss by chance. The sandstorm and the repeated hit sound get too few frames to settle. These should be deterministic at any hour of the day and stable from run to run, so that a red test always points to a real regression.

Schedule builds today's prayer array by cloning PrayerTimes.Today, moves the chosen prayers next to UaeNow, and writes the result into the cache field. Every prayer I don't move keeps its real time. If the suite runs close to a real prayer, that prayer is also "now" as far as the HUD is concerned, so the window title or the toasts can come from it instead of from the scenario. That is why the outcome depends on the hour. I'll have Schedule fill all six slots with UaeNow minus six hours, then apply the moves. The other option is to keep the clone and shift any time that happens to be near now, but that still depends on the real schedule. A fixed past time means only the prayers a test names can fire. Six hours back is far enough that no "in 10 minutes" warning or open prompt should come from the rest, though I should check how far back the prayer logic looks.

The Dhuhr check reads the last toast and expects "Asr in 10 minutes". Other systems, probably achievements or holiday messages, can add a toast after it in the same steps, so the order isn't something the test should rely on. Checking that some toast starts with that text keeps the real intent: the warning was raised.

The Halloween check spawns scorpions and counts how many wear a pumpkin, expecting some but not all. With 12 spawns and roughly a third dressed, getting none or all of them is rare but does happen. Going to 20 spawns and widening the range to 1 through 19 keeps the same meaning, "some but not all", and makes a chance failure much less likely. I won't fix the random seed, because that would tie the test to how the decoration code draws its numbers.

The sandstorm test gives Weather.Summon 120 steps before checking Storm above 0.3, WindBoost above 1.4 and fog density above 1.7 times the base. That is near the edge of the ramp, so I'll allow 150. In the audio test, the second Hit plays 5 steps after the first. It is probably throttled or still sharing a voice, which would make the quarter-volume check read the wrong value. Ten steps should clear that, but I still want to look at how RealmAudio limits repeats. The storm, falloff and prayer-title assertions themselves stay the same, so the tests still pin down the distance falloff, the storm strength and the prayer text.